The Android platform service no longer builds against the shared code, which now names the storage permission `Permissions.Storage` and the Android platform `Platform.Android`. The popup menu for a `MenuImage` also has to open at the image's native view. The Android app should compile again, report itself as Android, ask for the storage permission correctly, and show menus at the tapped image, so the app starts and a test host can drive it.

The permission code has two places that switch on the requested permission, one near the top of the service and another further down. In both, the storage case is still `Permissions.StorageWrite`, and it maps to `WriteExternalStorage`. `IPlatformService.Platform` returns `Platform.Droid`. `ShowMenu` passes `((MenuImage)anchor).NativeView` straight to the `PopupMenu` constructor. The shared enum and the `NativeView` property probably changed together: the new `MenuImageRenderer` sets `NativeView` to the renderer's `Control` and sets it back to null on the old element. `PopupMenu` needs an Android view, so I cast it to `Android.Views.View`.

I rename both storage cases and keep their mapping to `WriteExternalStorage`. I also return `Platform.Android`. Still to check are any other uses of the old enum names in this project, and a `MenuImage` that has no renderer yet. There `NativeView` would be null, and `PopupMenu` with a null anchor would probably fail. A test should pin that `App.Platform` equals `Platform.Android` after `MainActivity` starts, as the new start test expects, and that tapping a menu image opens its menu.